Equipment upgrading, the boss AIs, the PvP lobby and the fraud report all need to ask "is the current hero the first one, the warrior?" Today each place spells that check differently: Prev, FIRST, NONE, TAZMINE, INDEX_PALADIN. The reinforce helpers also pull in an extra namespace just for it. The warrior's gear and progress live under the fixed "W_" and unsuffixed keys, and every other hero uses index-suffixed keys. If any of these spellings means something different, the game reads or writes the wrong hero's saved data. I want every one of these checks to name the warrior in the same way.

In DHReInforce, each upgrade, experience and lookup helper, including GetIndexHelmet, branches on whether DHGlobal.g_CurrentPlayerIndex equals PLAYER_INDEX.Prev. If it does, the helper works with the fixed "W_" TPlayerPrefs keys. Otherwise it builds lower-case keys ending in the numeric player index. The class summary already says the fixed keys belong to PLAYER_INDEX.Prev, and the Korean comments say "equipment worn by player0". So "Prev" is an unclear name for the warrior. It is also the only reason the file imports PrivezoGames. Other files do the same test with FIRST, NONE, TAZMINE or INDEX_PALADIN. The newer inventory manager already compares against the PLAYER enum, for example FEMALE_ARCHER.

I will compare against PLAYER.WARRIOR in every one of these branches. I considered keeping PLAYER_INDEX and only renaming its members, but the type the index is compared with should match the enum the rest of the code now uses. Once nothing else in DHReInforce needs it, I can drop the PrivezoGames using. I still need to check that no other identifier in the file comes from that namespace. The comment inside GetIndexHelmet still says "Prev uses the fixed key" and should probably be reworded as well.

The edge I care most about is the numeric value. The non-warrior paths build keys from the integer form of g_CurrentPlayerIndex, for example "cur_chap_normal_2". So PLAYER.WARRIOR has to be the same slot the old member stood for, probably 0. Otherwise saved data would silently move to different keys. The fraud page is a special case: its old test was against NONE, not a "first" value, so I need to confirm the warrior and "no slot" really meant the same thing there. A test should set the current index to the warrior and check that the helmet and upgrade helpers touch only "W_HM_*" keys. It should then set it to another hero, such as index 2, and check that the helpers use the "_2"-suffixed keys.